When I change a load's number from the edit-load window, the number gets changed in the database, but the window keeps showing the old one. The load-number box still holds the old value, and so does the load number that the edit screens use. Any further edit or refresh then points at a number that no longer exists. After a successful change, the window should go on showing the same load under its new number, and follow-up edits should land on it. If the change fails, the window should keep showing the number it had.

Right now, in the change-number branch of the edit-load window's command handling, we call makeEdits.change_load_number(load_number, newValue) and throw away what it returns. The database rows get renamed, but the window's state does not follow. cmbEditLoadNumber.Text still shows the old number, and so does the shared frmELNEBEX.load_number_for_edit. Later edits from this window look up a number that is gone. That is the whole bug: we never feed the rename back into the UI.

The fix is to look at the return value. change_load_number returns a string, and "Success" marks the good case. Only then do I set both frmELNEBEX.load_number_for_edit and cmbEditLoadNumber.Text to newValue. Any other result leaves both untouched, so a rejected or failed rename keeps showing the load that still exists. I could instead re-read the load from the database, or fire the combo's leave handler again. But setting the two values straight from newValue is smaller, and it avoids reloading the whole form. Setting the combo's Text may set off change events in the window. I probably need to check that this does not undo anything. frmELNEBEX.msgPlaceHolderNewValue is still cleared afterwards as before.

For the test, I'm extending the existing rename test. I add a third load, Q502, and delete it together with Q501, so Q502 is free as a target. After the existing checks, I open frmEditLoad, select Q501 through cmbEditLoadNumber_Leave, and start a timer. The timer fills in the frmInputCommands dialog with CHANGE and Q502 and presses OK. Then I call btn_LoadsChangeNumber_Click. The test checks that the combo text and load_number_for_edit are both Q502, and that the row now has LoadNumber Q502. Testing the failure path, where the UI stays unchanged, would also be worth adding.